The pen selection panel no longer fits the toolbar window it sits in. Toolbar tool-change notifications now come from the extended toolbar window, and pinning now uses pin states instead of a plain on/off flag. The panel should build again, fall back to the same standard black pen the rest of the code uses, and keep its pin button toggling the hosting window's pin.

When no tool matches, the panel's fallback returns a PolylineInkTool built from a literal "<polyline stroke=\"#000000\" stroke-width=\"3\" />" string. The ink tool code now offers a shared default pen (black, width 3, optionally calligraphic, with CreationXML set from ToXML). So I'll call PolylineInkTool.GetDefault(false) and stop keeping a second copy of that pen here. The shared default builds the tool from a colour and width rather than from XML, and a literal can drift from it. PropsPanel_ToolChanged has to take an ExtendedToolbarWindow sender, because the toolbar now raises ToolbarToolSelectedWithXML with one. The PropertiesPanelTitleBtnHandler delegate goes; I still need to check that any remaining users find it somewhere else.

The pin button flips the window's pin with SetIsPinned(window, !GetIsPinned(window)). SetIsPinned now takes Pin.PinState values such as Pin_Pressed and Pin_None, and the read side is IsPinned, so a boolean flip no longer fits. Pin.TogglePinPressed keeps that toggle logic inside Pin rather than mapping states here. Window.GetWindow can return null, so I need to check how the toggle handles that. A test should check that the fallback tool is a black, width-3, non-calligraphic pen whose XML matches the old string, and that pressing the pin button twice returns the window to its starting pin state.